The chest-board drawing code repeats the pixels-per-metre figure, 640, as a bare literal in several places: the icon size, the icon offsets and the board size. Other painting code probably needs the same scale. If the figure is ever tuned, each copy has to be found and changed by hand, and a missed one leaves icons and boards out of step. The scale should be defined in one shared place so every part of board painting agrees on it.

ChestBoard turns metres into pixels by multiplying by 640f. It does this three times when it works out the icon's art size and its center and middle offsets from the texture's middle. It does it again in Pixels, which rounds the board size to whole sets of 8 pixels and never goes below 8. All of these have to stay equal. If they drift, the icon gets scaled or placed wrongly relative to the board. I am putting the figure on BoardPaint as PerMeter, because that is probably where other board painting already lives and can use it too. A private constant inside ChestBoard would only fix this file. BoardPaint still needs a look, or the constant must be added there if it does not exist yet.

The value stays 640, so the results stay the same. The comments that say "640 a metre" and the worked example of 224 stay true. Because the cache key is built from width, height, art, center, middle and icon, it is unchanged and existing materials still match. A test should check that Pixels and the icon math give the same numbers as before, for example IconAt.x 0.1 on a 320-pixel board still giving center 224, and that a tiny size still clamps to 8.